Config files that our own writer produces don't always read back correctly. A value containing brackets, such as "Sir [Bob]", is taken for a section header. An empty value is dropped. A six-digit decimal like 123456 is read as hex, and a short hex value like 0xFF isn't recognised. Saved settings should round-trip unchanged.

In the INI reader, the Section regex looks for any "[...]" anywhere in a line. So "Name = Sir [Bob]" probably gets treated as a section called "Bob" and not as a key. I'll require the opening bracket to be preceded only by optional whitespace from the start of the input. Since Read most likely matches one line at a time, ^ without Multiline should be enough, but I'll check that. KeyValue captures the value with .+, so a line written as "Key = " with an empty value is skipped. Switching to .* keeps it.

The companion fixes live in other files. HexInt must be anchored and require the # or 0x prefix. Get-only properties like DoubleLives have to be skipped on read. A test should write "Name = Sir [Bob]", "Lives = 123456" and "Tint = 0xFF". It should assert each value reads back as written and that Tint is rewritten as "0xFF".